The helpers that turn a local folder path into a network (UNC) path give wrong results. A shared folder such as C:\Data is treated as covering C:\DataBackup just because the name starts the same way. When two shares point at the same folder, the lookup throws instead of working. When the path itself is shared, the UNC path is built from what is left of the local path rather than from the share's name, so it does not point at a real share. These paths should always resolve to real \\machine\share locations.

Today the first helper lists every Win32_Share and keeps each share whose Path is a prefix of the given path, using a plain StartsWith. This is a string test, not a folder test, so a share on C:\Data matches C:\DataBackup\x. It also adds results with Dictionary.Add, so two shares on the same folder throw a duplicate-key exception. I will count a share only when the path equals the share path, or when the path starts with the share path trimmed of trailing backslashes plus one backslash. Trimming matters for a root such as C:\, so I don't end up needing a double backslash. I will assign into the dictionary by key, so a repeated share path simply overwrites the earlier entry.

The second helper checks IsSharedFolder(path), which only returns true on an exact Path match for a type 0 share. It then strips outputPath.Length characters from path and joins the rest onto \\machineName. A UNC path needs the share name, not a leftover piece of the local path, and IsSharedFolder already has that name when it finds the match. So I will return the name through an out parameter and build \\machineName\shareName from it. Running a second WMI query just to get the name would be wasteful.

While I'm here, the ManagementObjectSearcher and ManagementClass instances are never disposed, so I will wrap them in using declarations. This is the same cleanup being applied to the ServiceController instances in the service code. Tests should check that a sibling folder with a shared prefix does not match, that duplicate shares on one path don't throw, and that an exactly shared folder maps to \\machine\ShareName. Because this depends on WMI, it probably needs a check on a real machine.